Calling Equals on a Subscriber throws MissingFieldException when any of its fields has not been populated, when it should simply return true or false. This breaks ordinary uses such as putting partially filled subscribers in collections, looking them up, or asserting on them in tests. It also leaves Equals out of step with GetHashCode, which already tolerates unpopulated fields. Comparing two Subscriber records should never throw, whatever fields are set, and should agree with how the hash is computed.

Right now Subscriber.Equals compares Id, Type, RenewInterval, RenewResponseTimeout, IsConnected, NotificationCount and Force through their public getters, each wrapped in CompareBaseTypes. Its doc comment says this outright: a record with any unpopulated field makes a getter throw MissingFieldException, so Equals throws instead of returning false. GetHashCode works differently. It hashes the raw fields through an anonymous type and never throws, and its comment admits the mismatch: objects differing only in unpopulated values can hash differently while Equals throws for them.

The fix that fits is for Equals to read the backing fields directly: idField, typeField, renew_intervalField, renew_response_timeoutField, is_connectedField, notification_countField and forceField. That matches what GetHashCode already does. I could catch MissingFieldException inside Equals and return false, but then two records that both leave the same field empty would never compare equal, and Equals would still differ from the hash. Comparing the fields gives consistent semantics: an unset field on one side and a set one on the other compares unequal, and two unset fields compare equal if their stored values match. I keep the (object) casts and the same order of checks, and the early type check before the cast stays as it is. Afterward both doc comments need rewording to drop the throwing caveat.

Tests should check four things. Equals on two default-constructed subscribers returns true without throwing. A subscriber with one field set compared to one without it returns false. Fully populated, identical records are equal and share a hash code. A populated record differing in a single field, such as Force, is not equal.